Replacement property records such as CantSplit and TrHeight do not know which WordprocessingML element they stand for. Each property should carry its own element name, e.g. w:cantSplit and w:trHeight. Code that writes, looks up or matches properties could then use it directly instead of keeping a separate mapping.

Right now CantSplit derives from OnOffReplacementProperty and passes only its bool Value. TrHeight derives from ReplacementProperty with no arguments. Nothing on the instance says which element it came from or should be written back as. The fix is to have the base records take the element name as a constructor argument. Every derived record then passes its name from XNames.W, here XNames.W.cantSplit and XNames.W.trHeight. I could instead have each record override an abstract name member. Passing it through the primary constructor is shorter and fits how Value is already passed.

This breaks every subclass at compile time. So WidowControl, Bdr, TblJustification (which passes XNames.W.jc), Color, Bidi, HideMark and the others all need the same update. The string and enum base records need it too. Equality is probably affected, since the name becomes part of the base record. A test should check that each property reports the expected XName and that round-tripping TrHeight with null attributes still works.